The settings DTOs in Core.Settings.Dto contain misspellings: a backing field in CombiB30Settings is named with "Entires" instead of "Entries", and several classes label their constructor regions "construktors", "constructos" or "Construktor". These are cleanup fixes for readability and searchability, with no change in behaviour.

In CombiB30Settings the private field _numberOfAuditEntires backs the public NumberOfAuditEntries property. The getter returns it and the setter assigns it, then calls RaisePropertyChanged. The misspelling is confined to the field. The public property name is already correct and is marked [XmlIgnore], so XML output does not depend on it. Renaming the field to _numberOfAuditEntries is purely internal, but I still need to check for any reflection-based or string-based lookup of the old field name elsewhere in the project.

The constructor regions are inconsistent across files, so I am normalising them all to "Constructors". That covers CombiB30Settings, UserCodeSettings, CombiBFileConfigurationSettings and CombiB30FactorySettings, plus probably other DTOs with the same typo, which still need a look. Region names have no runtime effect. No new test is needed; the existing property-change and serialization tests should keep passing, which shows that behaviour is unchanged.